Several UI tests change the settings form the same way each time: they queue a handler that sets fields and presses the save button, answer the "OK" confirmation, and click edit. That boilerplate is copied in many places. Each test should state only which settings it changes.

Today Save_settings in Settings_tests, plus tests in Item_tests and Colour_tests, each queue a Program_run.Answer handler for the kanri form. The handler sets some controls and ends with Button3.PerformClick(). The test then queues Program_run.Answer("OK") and calls Click(Main.edit). Set_mail in the Checker module already wraps this same sequence, but only for the mail fields. So I lift the general part out of it into Change_settings, which takes an Action(Of kanri), runs it, presses Button3, answers OK, and clicks edit. Set_mail becomes a caller of that helper instead of a copy of it.

In Save_settings the lambda now holds only the checkbox and font-size assignments, and the Button3 click drops out of it. The order still has to hold: the answers are queued before Click(Main.edit), because the form is modal. The assertion on Baloon2_flg, Finish_mflg and Fusen_flg stays where it is. It should still pass, which pins down that the helper saves the same way the inline code did.